Calling Clone on the generated OCCT wrappers, such as GeomInt_ParLeastSquareOfMyGradientOfTheComputeLineBezierOfWLApprox, produces a second wrapper around the same native object. When both wrappers are disposed or finalized, the native object can be freed twice, which crashes the process. A clone should alias the native object without taking ownership of it.

Right now Clone builds a new wrapper from NativeInstance with the single-argument constructor. The existing comment says this shares the address and that two owning wrappers would free the same native object twice. So the single-argument constructor probably marks the wrapper as owning the object. Disposal or finalization of both the original and the clone then releases the same pointer twice. A real native copy would need a per-type copy routine, and many of these algorithm classes probably have none. The smaller fix is to keep the aliasing and make the clone non-owning. I will pass false as the ownership argument, as the two-argument constructors seem to allow. I will also update the doc comment to say the clone does not own the object.

The same pattern appears across many generated classes: the BOPAlgo builders and splitters, BRepMesh, Contap, IntAna, TopOpeBRepDS and others. All of them need the same edit, and I need to confirm each class has a constructor that takes an ownership flag. Some doc comments still say "deep copy", which is wrong, and they should be corrected. One edge case stays: if the original is disposed first, the clone dangles, so only the original may free the object. A test should clone a wrapper, dispose both, force finalization, and confirm nothing crashes. It should also check that the clone's NativeInstance equals the original's.